The AppCore code is full of casts that do nothing: values are cast to the type they already have, or wrapped in several casts just to reach a property. Examples are pane.ParentItem cast to ButtonItem, and flxTable cast through C1FlexGridBase and RowColCollection. The clutter makes simple property access hard to read. Please remove these casts without changing behaviour.

In the navigation pane loops, each NavigationPanePanel whose Tag matches side.ID has its ParentItem cast to ButtonItem before Checked is set. In the first loop Checked is set from _doc.SelectedID == side.SelectID, and in the second from _doc.SelectedSideID == side.ID. I'm treating the cast as redundant, because ParentItem already seems to expose Checked as the same member. Before I drop it, I need to confirm that the declared type has that member and that it is not just a hidden copy with the same name. If it is a hidden copy, the call would go to a different member and behaviour would change quietly.

The same cleanup covers other files too: e.Data[0], the ComboBoxEx.Text access, b.Tag, the ChangedItem constructor argument, and the flxTable Rows/Cols counts. Some calls take overloaded arguments, such as CmdPropertyChange(null) and ChangedItem. For those I must check that removing the cast does not leave the call ambiguous or pick a different overload. After the cleanup, existing tests should still pass and the pane checked state should toggle exactly as before.